The dialogs in the library program, the Add Record form among them, only close when their buttons are used and are never disposed. Their controls and components stay alive until finalizers run. The test runner has to dispose them by hand, which the program itself should do. Each dialog should release its resources when it is dismissed.

Right now cmdAddClose_Click in frmAddRecord calls Me.Close() once AddRecord() succeeds, and cmdCancel_Click calls only Me.Close(). Nothing ever disposes the form, so its controls are left for finalizers. The UI test helper works around this. It keeps an Answered list of dialogs it has answered and disposes the ones that are no longer visible after each run. I want the form to clean up after itself, so I'll call Me.Dispose() right after Me.Close() in both handlers.

I keep the Close and do not swap it for Dispose. The comments in the search and borrowers dialogs warn that under Mono a modal form disposed while still open leaves the main window disabled. Closing first and then disposing avoids that. The same pairing goes into every other dialog's OK and cancel paths, and comments that say "close rather than dispose" need rewording.

cmdAddContinue keeps the form open, so it stays as it is. Callers that read fields off the form after ShowDialog still need a look. Results that pass through LSD are fine. Once every dialog disposes itself, the Answered workaround in the test Ui module can go. A test should check that the main window is enabled again after each dialog is dismissed.